The profile-creation dialog no longer builds against the updated ApeCommon and Eto libraries. Profile creation now needs an explicit level of detail. The dialog's Shown hookup uses the wrong delegate type. Code that sets a maximum size on the dialog has nothing to bind to. The plugin must compile again and behave as before.

Other code that works with this dialog probably still sets a maximum size on it, as if it were a WinForms window. Eto windows have no such property, and the dialog is not resizable anyway. So I give it a plain `MaximumSize` auto-property that only stores the value and has no effect on layout. The doc comment will say so, so nobody expects it to clamp anything.

`Profile2D.Create` now takes a `LevelOfDetail`. The dialog saves the section as a full profile block, so `LevelOfDetail.Full` keeps today's result. A lower level would quietly change what gets stored. Eto's `Shown` event is typed `EventHandler<EventArgs>`, so wrapping `Dialog_Shown` in a non-generic `EventHandler` no longer fits. I switch the wrapper and leave the handler itself alone. The same library update also means renamed `HoleType` members, `Instances` used through a static import, and fully qualified `Get.GetObject` calls in other files. A check should confirm that a created profile stays valid and that the Shown handler still runs.